The ball-and-tilt test class, Job35_BallAndTiltGames, leaves four of the level's mini-games without coverage: the sphere path that is tapped point by point, the marble board with holes and a goal, the balance bar that fills while a ball stays centred, and the tilt maze with an exit. A regression in any of them (a mistake that doesn't reset, a marble that never respawns, a bar that never drains, a maze that never closes) would go unnoticed. I want tests that play each game through its win path and its failure paths, and that confirm each one finishes the level cleanly without logging errors.

The class already checks one game: its last test closes a board by clearing the Animator's "Front" bool and expects no logged errors. MoveSphere, TerenController with BallAccelerometer and OnTriggerEnterEvent holes, PointBallEnter with Accelerometer, and MoveMove have no coverage. Each needs its own small scene built on the LevelRig helpers (BuildRoom, Child, Box, Add, Open, Tap, Engine.Seconds/Frames, Finished, Playing). Every test ends by checking that Debug.errors is empty, as the existing ones do.

Three of these games move the ball with AddForce, and the rig does not simulate that physics. Feeding tilt input and waiting would test nothing real. So each test moves the ball straight to where the tilt would have taken it. That is a teleport onto a hole, off the board, or into the exit trigger, or a localPosition set inside or outside the bar's bounds. Each test gets a comment saying so, so nobody later mistakes it for a physics check. The sphere path is different: it is driven purely by taps through ObjectClickEvents calling "Activator", so it can be played for real.

For the sphere path, I build sixteen path points, only the first collider enabled, plus seventeen mistake points. Each step is a tap followed by 0.6 seconds. After the first step the sphere should sit on point 0 and mistake 3 should be clickable. Tapping that mistake and waiting another half second must put the sphere back at its start (-4, 1, 0), with point 1 disabled and point 0 enabled again. Then fourteen steps from point 0 should leave the sphere on point 13. Two more seconds should finish the level and clear the board's "Front" bool. The reset case matters most, because a partial reset would leave stale colliders enabled.

For the marble board, the clone should not exist half a second after opening but should exist after about 1.1 seconds. Placing it on the wrong hole should play MARBLE_IN_THE_HOLE, destroy the clone, and respawn a new one at the prefab's position (0, 1, 0). Dropping the second marble below the board should respawn it too. The edge case I care about is duplicates, so I assert there is exactly one BallAccelerometer under the board. Unity's overloaded null check on the old references confirms the old clones were really destroyed. The goal should fire onGoal at once, finish the level after 1.5 seconds, close the board, and deactivate the mini-game a second later.

For the balance bar, I use a full position of 2 and a full time of 2, so one second in the zone should put the mask near y = 1 while PROGRES_BAR plays. A tenth of a second past the red bound should drop it to about half and stop the sound. That pins down the fast drain, not just a pause. Back in the zone, 1.2 seconds must not yet finish and 0.5 more must finish. At that point the Accelerometer should be disabled and the Rigidbody2D constraints should be FreezePositionX. The tilt maze should turn the rigidbody kinematic on reaching the exit, close the maze's "Front" bool by 1.4 seconds without finishing, and finish half a second later.

Those windows bracket the intended delays from both sides, so drift in either direction shows up. The other job test classes are gaining tests in the same style. Some rig helpers these tests lean on, such as Engine.Prefab, Playing, and persistent-listener wiring with arguments, probably need a look to be sure they cover what these scenes use.